Two spots in the Automation form's code copy a value into a throwaway local just to pass it straight on: the "USB" connection type used to create the printer object, and the language tag saved as the default. Tidy both so the code reads more directly, with no change in behaviour.

In the firmware download path, a local named ConnentType (misspelled) holds "USB" only so it can be handed to TalriVio.PrinterObject.CreatePrinterObject. Nothing else reads it before the resulting printerObject goes to firmwarePrinterHandle.SetPrinter. In the language switch, tageq is just a copy of tag, used once in Default.WriteDefaultLanguage. Both locals add noise, and the misspelling invites a reader to wonder whether the variable matters. I could promote "USB" to a named constant, but there is a single use and the comment above it already says USB is used. Passing the literal inline, and tag directly, is the smaller and clearer edit.

Behaviour stays identical. The same string reaches CreatePrinterObject. The language is still saved before the restart prompt, as the existing comment requires, so the choice takes effect even if the user declines the restart. No other file needs changing. If there is a test, it should confirm that the saved language still equals the selected tag and that the printer object is still created with "USB".